On the paging panel, most of the per-event controls do nothing when the user touches them. Changing an event's input or trigger selection, clicking a cell in the input/output grid, clicking a sync-output (C-OUT) cell, or changing the priority level does not reach the panel's handlers, so the settings never update. Every event row (32 events, 8 outputs, 12 sync outputs) should respond the same way, so that paging can actually be configured from this panel.

Today the constructor calls InitializeComponent and then InitFormControls, and that is all. Nothing connects the per-row ComboBoxInput controls, the trigger combo boxes held in m_TriggerComboBoxs, the PictureBoxInOut grid, the PictureBoxSyncOut grid or ComboBoxPriorityLevel to their handlers. The one exception is the sync-out cells of events 30 and 31, which already go to PictureBoxSyncOut_Click through a Handles clause. The size names the panel uses, such as MaxEvent and SET_OUTPUT_MAX, also probably don't exist here yet. I will define them as constants over the shared EVENT_MAX, CH_IN_MAX, CH_OUT_MAX and CTRL_OUT_MAX.

Writing a Handles clause for a few hundred controls is impractical. Instead I will attach the handlers in a loop in New, after InitFormControls, since m_TriggerComboBoxs is filled there. Controls.Find with searchAllChildren can look up each control by its name pattern: ComboBoxInput plus the event number, PictureBoxInOut plus a two-digit event and the output number, and PictureBoxSyncOut plus a two-digit event, an underscore and a two-digit output. Events 30 and 31 must be skipped for the sync-outs. Otherwise those cells would be wired twice and a click would toggle twice. Find(...)(0) throws if a name is missing, which is acceptable because a missing control is a designer bug. A test should build the panel on a UI thread and check that selecting an input, clicking a grid cell and clicking a sync-out cell (including one for event 30) each change the settings exactly once.